The method in BusParams that records a deleted entity refers to the tombstone type and its entity-type cases only by unreadable names. That makes the attachment, link and thought branches hard to read and check. The types should be named through their readable model names, and each deletion should still queue the same eviction. Attachment deletions should still request a content refresh.

Right now AddDeletedEntity takes a tombstone whose type name and enum members are unclear strings of characters. The switch maps three of those members to work. One queues an EntityEviction into Attachments and calls WithContentRefresh(null, false). Another queues into Links, and the third into Thoughts. In each case the eviction is built from entity.Id and true. Nobody can tell which case is which without tracing the definitions, so I want to use the readable WelreLio.Core.Model.Tombstone type and its EntityType members Attachment, Link and Thought. I'm fully qualifying rather than adding a using. That keeps the edit local and avoids colliding with any other Tombstone or EntityType names the file may pull in, which I still need to check.

The behaviour has to stay identical. Attachment keeps its content refresh, and the three targets keep the same lists. The switch has no default, so any other entity type is still ignored. The Tombstone class and its nested enum must exist under that namespace with those member names, and I need to confirm each member maps to the same value the old one did. Other call sites that build or pass the old type probably need the same rename. A test should pass each entity type in and check that the right list gains the eviction with that Id and true, and that only Attachment triggers the content refresh.